In the OST-to-NSF converter, the local variable that gathers blind-carbon-copy recipients is spelled `recipientbbc` in three places where recipient lists are built. The spelling reads like a typo for "bcc", which makes the code harder to search and easy to misread next to `recipienttxt` and `recipientcc`. It should be spelled consistently as "bcc" everywhere it is declared, appended to, passed on, or written into the BlindCopyTo header. Converted output must not change at all. This is a readability and consistency cleanup only.

Each of the three conversion paths declares three strings: `recipienttxt`, `recipientcc` and `recipientbbc`. It then loops over `msg22.Recipients` and appends "DisplayName<EmailAddress>;" to the string that matches the `MapiRecipientType`. In the first block the three strings go as arguments to a call along with `senderName`, the delivery time and the subject. In the third block the BCC string becomes the value of the "BlindCopyTo" MIME header. The second block builds the string the same way, and I still need to look at what it does with the result.

The problem is only a misspelling. "bbc" should be "bcc" to match `MAPI_BCC`, the comment that talks about BCC, and the "BlindCopyTo" header. Nothing about behavior is wrong. Still, when someone searches the file for "bcc" to trace blind-copy handling, these locals don't show up. I'll rename the variable rather than add a comment explaining the abbreviation, because the variable is local to each block and the rename costs almost nothing.

Each declaration sits in its own scope, so I have to rename every declaration and every use together. In the first block that means the declaration, the `+=` inside the `MAPI_BCC` branch, and the argument passed to the call. In the second block it is the declaration and the append. In the third it is the declaration, the append, and `header.SetHeaderVal`. If I miss one use, the code won't compile. It won't silently bind to some other variable, because no other variable with that name is in scope. I should also check whether the second block uses `recipientbbc` further down, beyond the loop, and rename that use too. Apart from that block, I'm not aware of other places, but a search for the old spelling after the edit will confirm none are left.

Local names don't reach the output, so the strings passed on and the header values stay exactly the same. The method call in the first block takes arguments by position, so renaming a local can't affect which parameter it binds to. I'm leaving alone the duplicated loop logic and the fact that recipient types other than TO, CC and BCC are dropped. Both are outside the scope of this cleanup.

I don't need a new test for this. The check that matters is that the project builds and that converting a message with BCC recipients still gives the same BlindCopyTo value, the same "Name<address>;" sequence, as before. If there is an existing conversion test that covers BCC, rerunning it is enough to pin that down.